Opening an image that ships with a PDB shows no symbols, because the DIA entry points for starting up, opening a session on an image, and shutting down all throw NotImplementedException. The Debug node of the tree should list the symbols the PDB names when one is found, and show nothing when there is none. An image with no PDB, or an unreadable one, must not bring the viewer down.

Right now mDiaInitialize, mCreateDiaSession and mDiaUninitialize all throw NotImplementedException. Anything that needs a session therefore fails before any PDB is read. The workers that take a CDiaSession pointer (atn, atb, atg, atp, atq) now get the managed session back by reading a GCHandle from the first eight bytes of that block. So the create call has to write a GCHandle there, and the handle has to stay alive until teardown.

My plan is to keep one Dia.DiaSource in a static field. mDiaInitialize creates it and returns 0, which is the value the caller treats as success. mCreateDiaSession turns fileName and an optional searchPath into strings and calls loadDataForExe. If that returns false, if initialize never ran, or if an IOException is thrown, it returns null, and the caller already skips its symbol work on null. Otherwise it opens a session, records loadAddress on it because atb and atg add frame RVAs to it, allocates a GCHandle, and keeps the handle in a list. It then allocates a CDiaSession block with @new and stores the handle's IntPtr in it. I'm choosing a handle list over a pinned object so that mDiaUninitialize can free every handle in one pass, clear the list and drop the data source.

One thing still needs a look: mDestroyDiaSession may free the same handle, and a double Free would throw. I also need to check that the CDiaSession struct is at least eight bytes. Tests should cover three cases. With no PDB, create returns null. With a PDB present, the symbols come through. After uninitialize, a second initialize-and-create cycle works.